When the user-and-period entry of the 'XX' module parameter exists but holds only an empty value ('<p/>'), attachMN() should report the option as off, not on. An empty value should count as not set, so a blanked setting does not silently keep attaching.

The existing test builds the setting up in layers: nothing stored, then a global value, then a user value, then a user-and-period value stored as ".T.". It checks that attachMN() gives false, true, false, true. It never covers what happens when the most specific row, the one with iucobdkey filled in, exists but carries only an empty '<p/>' value. That can happen when the period value is cleared rather than deleted. The lookup probably takes that row as the one that wins and reads its content loosely, so an empty value may come out as true or keep the earlier ".T.". I need to check how the parameter reader parses '<p/>' before deciding where the fix belongs.

The result I want is false. That is what falling back to the user value would give, and also what treating empty as false would give, so either choice passes. I will keep the fix in the value parsing or lookup rather than special-casing attachMN. The test should blank only the period row, using iucobdkey is not null, before the existing cleanup runs, and extend the expected array with a fifth false.